When unlinking a project from the server fails, the add-in logs the error but still clears the selection and acts as if the project were unlinked, so the wizard no longer matches the server. The user should get an error message and the linked state should stay. Likewise, a cancelled publish should show as failed, not completed.

In the unlink handler, the ApiException from the unlink call is caught, logged, and then execution falls through. It sets ddlProjects.SelectedItem to null and carries on with the rest of the unlinked-state handling, so the user believes the unlink worked. I will show an error message box built from a new MessageBoxUnlinkFailed resource and ex.GetMessage(), then return early. That leaves the linked state unchanged. I also plan to drop ddlProjects from the StartLoading call. The dropdown is disabled while the project is linked, and the loading context probably re-enables its controls when it is disposed, which on the early-return path would wrongly unlock the dropdown. On the success path, enabling the dropdown probably happens in the unlinked-state handling, but I still need to confirm that.

For publishing, the cancellation catch only appends "Cancelled" and logs a warning. It never sets failed, so the final status probably ends up as "Completed". Setting failed = true fixes that.

Tests should cover both cases. For unlink, make the server refuse the request and check that the unlink button is still visible, the dropdown is still disabled, and the error text appears. For publishing, cancel an import and check that the progress label shows "Failed" and the last progress line is "Cancelled".